The model section that AddModelSection writes into a configuration file still names the old CodeFluentConfigurationSectionHandler as its handler type. The runtime now reads sections through GalreToConfigurationSectionHandler. So the written config should declare that handler, and the method's doc comment should say the same.

AddModelSection makes sure a section named after defaultNamespace exists and adds only the attributes it does not already have. It then always resets SectionInformation.Type to the assembly-qualified name of CodeFluentConfigurationSectionHandler and sets the raw XML from the section's OuterXml. The runtime configuration class now documents that sections are declared with GalreToConfigurationSectionHandler. Other runtime types are being renamed from CodeFluent to GalreTo in the same pass. A producer that keeps stamping the old handler name would write configs that refer to a type the runtime probably no longer has.

I only swap the typeof target and keep the "always reset" behaviour. This also fixes existing sections that already carry the old type string. The doc comment has to name the new handler too. I still need to check that this file's usings resolve GalreToConfigurationSectionHandler, and to search for other places that emit the old name. A test should pin down that SectionInformation.Type equals the new handler's AssemblyQualifiedName, both for a fresh section and for one that already exists.